Weighted point-of-interest selection is skewed: a roll can land on the first config even when its weight is zero, and every config after it is shifted by one. Picks should follow the configured weights exactly, and a zero-weight config should never be chosen.

TrySelectPoI walks m_compatiblePoIConfigs and keeps a running sum of weights, counting negative weights as zero. It picks the first config where weightValue <= weightSum. The roll is probably drawn in [0, total), since int Random.Range excludes its max. With that roll, the inclusive compare is off by one. A roll of 0 always matches the first config, even when its weight is 0. A roll equal to a boundary goes to the earlier config. So the first config gets one outcome more than its weight, and the last config gets one fewer.

A strict less-than fixes this. Each config then covers exactly its weight's worth of rolls, and a zero weight covers none. I'd rather keep the roll's range as it is and not shift it by one, because the strict compare matches how the roll is drawn. The doc comment has to change too, since it currently describes the inclusive behaviour. If every weight is zero, nothing matches, so I'll check that the caller handles a false return. A test should check that two equally weighted points in one pool share the picks over many generations. It could also cover the pool cooldown, which is being fixed at the same time so it draws across its whole Min..Max range.